The wrapper classes that turn managed interfaces back into native pointers carry redundant casts in their conversion helpers and null checks. This clutters a large amount of repetitive code. They should be simplified the same way across all wrappers, with no change in behaviour.

Right now `__ConvertToUnmanaged(IInput)` checks null through `(object)@managed` and gets the native pointer by casting to `IImplementable`, reading `Implementation`, casting that to `IUnmanagedContainerInput` and calling `unmanagedInput()`. `SetVarSource` also null-checks `pVarSource` through `(object)`. The `IImplementable` hop looks like noise: the interface probably already exposes `Implementation`. The `(object)` cast changes nothing either, because for an interface-typed variable `== null` is already a reference comparison.

I'll drop both casts in place and keep the cast to the unmanaged container interface, which is still needed. I won't add a shared helper, because a small edit keeps the many wrapper files easy to review. The same simplification goes across the other wrappers (lights, bitmap manager, views, shader manager and so on).

Behaviour should not move. Null input still gives null. If `Implementation` isn't the expected container, the cast still throws as before. If some interface doesn't actually expose `Implementation`, the build will fail, which I still need to check for each file. Tests should confirm that converting null returns null, that a wrapped object round-trips to the same native pointer, and that `SetVarSource(null)` passes null through.